The reconciliation tests each carry their own plumbing for getting data into the store. One private helper imports a CSV and checks that no row failed. Another posts the import. A third drops a portal download into the raw table and runs the auto-import pipeline. There is also a hand-built current financial year, and the company/fy argument arrays are written out by hand every time. Other test classes duplicate the same steps. This plumbing should live in one shared place, so every test feeds inputs the same way and a new test doesn't copy it again.

Today ReconciliationTests has a private `Import` helper. It builds the `--company`/`--fy`/`--type`/`--file` arguments, appends `--period` when one is given, runs the `import` command, asserts `RecordsFailed` is zero, and returns the `ImportHistoryId`. Each posting is then `TestHost.Run("sales-post" | "purchase-post" | "return-post", "--import", id)` wrapped around that call, repeated inline and inside `Purchases` and `Gstr2b`. `SeedCurrentYear` opens a scope, computes the April-start year from `Day`, builds a `FinancialYear` entity and saves it. `Einvoices` writes the raw `EinvoiceRawData` row through the repository and unit of work, then calls `IGstAutoImportPipeline.ExecuteAsync` and asserts success. Gstr3bTests has the same kinds of steps: a private `PdfWords` and an `AsReviewer` wrapper.

The cause is simply that each class grew its own helpers. The shared `TestData` class already writes CSVs, so that is the natural home for the input-side steps. I'll add `Ids(c, fy)` for the scope arguments. `Import(scope, type, file, more)` returns the full result instead of asserting, because the ITC claim register test needs the raw import and can assert `RecordsFailed` itself. `Post(scope, type, post, lines, more)` does the import, asserts no failures, runs the posting command, and returns the id. `Downloaded<T>` takes the raw entity (constrained to `BaseEntity` so any portal raw type fits `IRepository<T>`) plus the `GstPortalDownloadedFile`, and keeps the same store-then-pipeline order and success assertion. `PdfWords` moves there too. Seeding a financial year for a given day fits better on `TestHost`, next to `SeedCompany`, as `SeedFinancialYear(c, Day)`. That implementation still needs writing there, and I have to make sure it keeps the same April-to-March bounds and FY name format.

One shape choice: the old `Import` took period as a separate nullable argument. With the shared helper I pass `--period` through the trailing `more` arguments instead, which drops the null branch. The cost is that every caller that posts a return (Gstr1, Gstr3B, Gstr2B) must remember `"--period", period`, and I need to carry it across each call site carefully, keeping `--section` too. The lines now include the header as the first element, since `Csv` treats the first line as the header. So each caller prepends `SalesHeader`, `Header`, or `rcmHeader`.

An edge case is the claim-register import. It was only imported, never posted, and its result was discarded apart from the inner assertion. It should still assert zero failures, now explicitly at the call site. The Reverse Charge purchase and Gstr2B calls must keep the `rcmHeader` with the extra column. `Purchases` and `Gstr2b` can become expression-bodied non-async methods returning the `Task` directly, since there's no longer anything to await in between.

Other files follow. Gstr3bTests switches to `TestData.PdfWords` and `TestHost.AsUser("reviewer", ...)`, and drops its now-unused usings (PdfPig, DI, repositories, imports DTOs). The `GSTCompliance.Application.Features.Imports.DTOs` using leaves ReconciliationTests. Whether other usings there, such as the DbContext or `IUnitOfWork` namespaces, become unused still needs a look. `TestHost` gains the user-file helpers that `AsUser` probably relies on.

No behaviour of the product changes, so the existing assertions are the pin. All the sales, GSTR-1, e-invoice, GSTR-3B, ITC allocation and RCM numbers must come out exactly as before. That shows the shared helpers feed the same rows with the same periods and sections, and that every import still reports no failed rows.